Listing warehouse master (WhseMst) records with join clauses returns columns from the joined tables as well as WhseMst's own. This can break record mapping when the joined tables share column names. The listing should return only WhseMst columns, whatever joins are supplied.

The list method builds its query as "select * from [TABLENAME] core", then appends the caller's joins, the optional where filters and the optional order by. The comment above it claims only WhseMst columns come back, but an unqualified star in SQL Server expands to every column of every table in the FROM clause, joined ones included. Once a join is present, the result set probably gets extra columns, and possibly duplicate names such as shared keys. The reader that maps rows to records could then pick the wrong value or fail.

The fix is to qualify the star with the existing alias, "core.*". That keeps all WhseMst columns and drops everything from the joins. Listing columns by name would also work, but it would couple the query to the schema. When no joins are passed, the output is the same as before. The comment also needs updating to say "select core.*". A test should list with a join to a table that shares a column name and check that the result has exactly the WhseMst columns and correct values.